In the PhoenixRemoveAdsPop one-in-three popup checks, the random integer is stored in a variable named `str`. That name suggests a string and misleads anyone reading or maintaining the chance logic. The variable should be renamed to say what it holds, a random roll, in every branch. The behaviour of when offers or notifications appear must stay exactly the same.

In several branches, PhoenixRemoveAdsPop calls UnityEngine.Random.Range(0, 3), stores the result in a local `str`, and acts only when it equals 1. Two branches then call OfferScript.Instance.ShowOfferUI with CommonScript.Panels.Home. Another branch, guarded by PhoenixRemoveAdsPopModel.isRemovePopUpShow, calls PhoenixNotification.Instance.RegisterNotification. The existing comment explains that the int overload excludes the upper bound, giving 0, 1 or 2. The value is an int, so `str` is plainly the wrong name. I'll rename it to `roll` in each of the three places.

I could factor the repeated roll into a helper. I'm keeping this to a pure rename so the intent stays obvious and the risk stays near zero. Each `str` is scoped to its own block, so there are no collisions. The range, the comparison against 1 and the calls it guards stay the same. Other files may touch similar code and probably deserve the same naming look. No new test is needed, though an existing check that the popup fires only on a roll of 1 should still pass.